The Ayuda button in the help window builds its own path to AyudaRemota.exe and launches it without checking anything. Its result can differ from what the Ayuda Remota menu entry does. When the program is missing it fails with no clear notice, and a short Ruta makes it crash. The button should behave exactly like the menu entry.

Today Confirmar_Click in FrmAyuda takes the parent of Variables_Generales.Ruta. It checks whether the last 11 characters of Ruta are "Sucursal 1\", and if so it climbs one more level. It then appends Instalador-<Modo_Instalador>\AyudaRemota.exe and calls Shell. That logic is fragile. Mid throws when Ruta is shorter than 11 characters. The match depends on a trailing backslash. Shell fails if the file does not exist. The path is also worked out separately from the Ayuda Remota menu entry, so the two can drift apart.

Rather than patching the Mid check, I'll have the button call the same shared launcher the menu uses, LanzarAyudaRemota. That launcher uses a configured path or falls back to Instalador-<Modo>, and it shows a notice when the executable is missing. One place then owns the lookup. Before relying on it, I still need to confirm that LanzarAyudaRemota is reachable from this form and covers the Sucursal 1 layout the old code handled. A test should click Ayuda with no AyudaRemota.exe present and check that a notice appears instead of an exception.